Opened offline, the current output simulation panel still lets the user press Start, fails with a communication error, and then asks on close about the output still being fixed. It should say the device is not connected, stay disabled, and close without any prompt.

Today TransactionFinishedWithError stops the simulation, disables Timer1, and calls abortAllAsync only if ICommunication IsNot Nothing. It then shows the SetCurr_CommunicationError message and leaves the panel in an undefined state, so Close asks for confirmation. That null guard exists because an offline session could reach this handler. Once the panel handles the offline case up front, by showing msg_DeviceIsNotConnected and disabling itself, no transaction should ever start without a communication object. The guard then only hides a broken invariant, so I drop it and call abortAllAsync directly. If the handler ever runs with ICommunication unset, that is a bug and should fail loudly. The up-front offline handling lives elsewhere, and I still need to check that every path that starts a transaction really requires ICommunication.

The offline test should pin down the new behaviour. Opening the panel produces exactly one message, msg_DeviceIsNotConnected. The panel is disabled. CloseFunction returns True without queuing an answer, and no second message such as SetCurr_OutputStillFixed appears.